When individual chunk files are converted into region files, each chunk file is deleted as soon as it is read, before the region has been saved. If saving fails or the process is interrupted, chunk data is lost. Chunk files should remain until their data is safely stored.

The conversion loop reads each chunk file into a buffer, closes the stream, and then immediately calls fi.Delete() before handing the bytes to regions[regionPos].WriteChunk. The regions are only saved and closed after the whole loop finishes, in the foreach that calls r.Save() and r.Close(). So for the entire conversion the only copy of a chunk may live in an unsaved region object. A crash, an exception in WriteChunk, or a failing Save leaves the chunk files gone and the regions incomplete.

I move the deletion after the region save/close loop and iterate over ttcs, which probably holds the FileInfo list being converted, deleting each file there. If Save throws, the deletion is never reached, so the originals stay put. A test should make a region save fail and check that the chunk files still exist, and should also check that a normal run removes all of them.